Replaying a recorded incident reports false mismatches whenever a request or a successful result carries a sensitive field. The journal stores those values scrambled, so an unchanged run never matches. Replay should ignore sensitive values but still flag real changes in ordinary fields.

Right now, in ReplayIncidentExecution, the interaction request is serialized with IncidentJson.Options and compared with JsonElement.DeepEquals against recorded.Payload as-is. The journal stores sensitive values scrambled, so a request carrying a [Sensitive] property can never equal the live serialization. Each such interaction is then noted as "request differs from the recording", even though the recorded result is still used. The terminal comparison in IncidentReplay has the same gap: it masks faulted and canceled payloads but compares succeeded ones raw. That branch should also mask every terminal status.

For interactions I'll run both sides through _schema.MaskSensitive with IncidentPhase.Interaction. I mask the recorded side by recorded.Kind and the live side by requestDefinition.Kind, so each side is masked by its own schema even when the kinds differ. A kind mismatch is already reported separately. A test should record a route whose interaction request and terminal result are a Receipt with a sensitive Desk. Replaying it unchanged must match, and changing the plain Symbol must still report a terminal payload difference.